The EtherCAT motion card driver misbehaves in a few related places. With more than one card installed, it always takes the first detected card instead of the card number set in the configuration. The S-curve smoothing time is derived from max velocity divided by jerk, which is the wrong quantity. Jog ignores the configured profile and always smooths over the whole acceleration time. Setting an axis position updates only the command position, so the encoder reading no longer matches. I want the configured card used (or a clear failure if it is absent), a correct S-curve time, and consistent positions after a reset.

Right now, after board discovery, initialization assigns `_cardNo = cardNos[0]` and reads the model from `cardTypes[0]`. Whatever card number came from the configuration is overwritten by the first card in the list. On a single-card system this goes unnoticed. With two cards, an axis configured for card 1 ends up driving card 0, and `DetectedModel` reports the wrong hardware. I will keep `_cardNo` as configured and look it up with `Array.IndexOf` over the first `cardNum` entries. Limiting the search to `cardNum` matters because the arrays are probably sized larger than the count found, and stale slots past that count should not match. If the card is not found, I fail through `FailInitialization` with a message naming the missing card number. That is better than quietly falling back to another card, which would move the wrong machine.

In `ResolveSCurveParameter`, the S-segment time for an S-curve profile is computed as `MaxVelocityMmPerSec / MaxJerk`. If jerk is the rate of change of acceleration, the time to ramp acceleration up is acceleration divided by jerk, not velocity divided by jerk. So I switch both the guard and the division to `AccelerationMmPerSec2`. The clamp to `accTime` and the non-negative floor stay as they are, and so does the fallback of half the acceleration time when jerk or acceleration is not positive. The DMC card class has the same formula and gets the same correction.

The jog path calls `dmc_set_s_profile` with `accTime` directly, which bypasses that resolver entirely. I will route it through `ResolveSCurveParameter` using the axis's `AxisParam`. When `axisNo` is beyond `_axisParams`, I pass a default `AxisParam` so the call still produces a value instead of throwing.

For `SetPosition`, `dmc_set_position_unit` alone leaves the encoder counter at its old value, so any feedback-based read disagrees with the new command position. I will follow it with `dmc_set_encoder_unit`, but only if the first call returned 0. The local control mode is switched to Pulse only when both calls succeed, and the first nonzero error code is the one returned.

Tests should cover the following. With a second simulated card set to CardNo 1 and type EMC3064, a card configured with cardId 1 should initialize to 0 and report that model. Once the second card is removed, initialization should return -1. `SetPosition(0, 20)` followed by reading the position should give 20. The DMC card tests should pin down the same position behaviour.